Several scripts under the Cyrotor.Mercury namespaces refer to Unity's Application class by its bare name. These include the battle automation test, the display settings overlay, the presentation components and the wiki export helpers. The name Application probably now resolves, or is about to resolve, to something inside the project's own namespaces. That makes these references ambiguous or wrong and breaks the build. Every one of these uses should clearly mean Unity's Application again. Behaviour must not change: frame rate settings, log hooks, play-mode checks, platform checks and data paths should work exactly as before.

In the automation file, the battle test works with Application at several points. It saves `Application.targetFrameRate`, subscribes `Application_LogMessageReceived` to `Application.logMessageReceived` and sets the target frame rate to `MaximumFrameRate`. It randomises the frame rate every frame with `UnityEngine.Random.Range(1, MaximumFrameRate)`. Afterwards it restores the frame rate and unsubscribes in the normal cleanup, and unsubscribes again in the error path that writes animation timelines. Every one of these uses the bare identifier Application, which relies on a `using UnityEngine;` directive to resolve.

C# resolves a simple name by first looking through the enclosing namespaces, Cyrotor.Mercury.Automation and then Cyrotor.Mercury. Only after that does it consult the using directives at the top of the file. If the project gains something named Application under Cyrotor.Mercury, that name probably wins over UnityEngine.Application. Calls such as `Application.targetFrameRate` or `Application.isPlaying` then either fail to compile or bind to the wrong thing. The same pattern exists in the overlay, presentation and wiki helper files, so they all need the same fix.

I will write `UnityEngine.Application` in full at each use rather than add an alias. A `using Application = UnityEngine.Application;` placed at the top of the file sits in the global scope, so the enclosing project namespace would still shadow it. The alias would only work if it went inside each namespace block, which is easy to forget in new files. `global::UnityEngine.Application` would be even stricter, but nothing in the project seems to claim the name UnityEngine, so the shorter qualified form is enough. The file already follows this style with `UnityEngine.Random` and `UnityEngine.Coroutine`. I am leaving Time and QualitySettings unqualified, since nothing suggests they clash.

The risky part is the event wiring. The subscription and both unsubscriptions of `logMessageReceived` must point at the same Unity event. Otherwise the handler could stay attached after the test and keep reacting to later logs. Qualifying all three sites the same way keeps them paired. Restoring `targetFrameRateBefore` has to reach the same Unity property that was read, or the changed frame rate would outlive the test. The overlay slider reads and displays `targetFrameRate` and must keep showing Unity's value. The play-mode guards in the presentation code have to keep their current meaning, so edit-mode construction does not start spinning up controllers.

To check the change, the main thing is that the affected assemblies compile with no bare Application reference left under Cyrotor.Mercury. It is worth searching the rest of the project for remaining uses that would hit the same ambiguity. A behavioural check should confirm that after the automation test ends, `UnityEngine.Application.targetFrameRate` equals its value before the test. It should also confirm that an error logged afterwards no longer triggers the test's log handler.